BuildInfo.BundleSha256 is a hard-coded hex digest that has to be edited by hand each time payload-bundle.zip changes. If it falls out of step with the bundle, the installer trusts the wrong hash. The digest should always match the bundle that the build actually packs.

Today BundleSha256 is a const string holding a fixed 64-character digest. Nothing ties it to payload-bundle.zip. Whenever the bundle is repacked, someone has to recompute the hash and paste it in, and a forgotten update leaves a digest that no longer describes the bundle. The clean source of truth is the build itself, because it already packs the zip. The build should compute the digest and stamp it into the assembly as an AssemblyMetadataAttribute with the key "BundleSha256". BuildInfo then reads that attribute by reflection. This means the field must become static readonly instead of const, since a const cannot be computed at runtime. Any place that uses it as a compile-time constant, such as an attribute argument or a switch label, needs a look.

If the attribute is missing, the value falls back to an empty string. Callers that compare against it will then fail rather than match anything, and they probably should treat an empty value explicitly as an unbuilt or misconfigured bundle. The project file still has to hash the zip and emit the metadata item, and that build step needs a check. A test should pin down three things: the built assembly carries the attribute, the value is 64 lowercase hex characters, and it equals the SHA-256 of the packed payload-bundle.zip.